On the error dialog, pressing the help button opens the exit confirmation and turns off the dialog's reload-on-close behaviour. If the player cancels that confirmation, the dialog reappears, but closing it no longer triggers the reload it was meant to do. Cancelling help should return the dialog to its earlier behaviour, including reload-on-close.

When the help button is clicked, the listener plays audio, calls ShowConfirmation<ExitAppScreen> with OpenCustomerSupportCallback and ExitAppScreenWasCancelledCallback, then sets reloadOnClose to false and hides the dialog. The cancel callback only sets Visible back to true. So after a cancel, reloadOnClose is stuck at false. The dialog may have been opened in a mode that needs a reload when it closes, and that mode is lost. The comment above the listener only promises visibility on cancel, which is exactly the gap.

I'll keep a separate field holding reloadOnClose's value at the moment help is pressed, and copy it back in ExitAppScreenWasCancelledCallback. I won't just set it to true on cancel, because that would force a reload on dialogs that never asked for one. I'll also keep the clearing of reloadOnClose while help is open, since the support path presumably relies on it. If help is pressed twice, the second press probably can't happen while the dialog is hidden, so one saved value should do. I'll update the comment. A test should open the dialog with reloadOnClose true, press help, cancel, close, and expect a reload. The same steps with false should give no reload.